The workflow manager tree has only one root node today, "Case Types", so there is no place in it to manage fee groups. The tree should get a second root, "Fee Schedules", placed after the case types. From it a user can create a fee group, see the stored groups listed when the node is expanded, have a duplicate name refused, and delete a group. Every existing test that reads the full list of tree nodes has to accept the new root. Otherwise the category tests break for a reason unrelated to categories.

The category test in this file opens the workflow manager and checks the whole tree through Nodes(tree). Nodes collects the tree's select post-back links and returns their texts in page order. Each assertion expects an exact sequence, starting with "Case Types" and followed by whatever categories exist at that step, such as "Housing", then "Housing Codes", then "Rental". These are exact equality checks on the full array, not Contains checks. Once the manager renders a second root, every one of them fails, even though nothing about categories has changed.

The cause is the new "Fee Schedules" root. It is a sibling of "Case Types" and sits after it, so an expanded "Case Types" subtree comes first in page order and "Fee Schedules" comes last. The fee group test expects that order: after expanding treeNodeFeeSchedules it asserts "Case Types", "Fee Schedules", "PERMITS". From that I infer the collapsed "Case Types" contributes only its own text, and the category subtree, when expanded, sits between the two roots.

I could loosen this test to compare only the nodes up to "Fee Schedules", or switch to Contains checks. The point of these assertions, though, is that the tree holds exactly these nodes in this order. That exactness is what shows a deleted category is really gone and a renamed one leaves no stale copy behind. So I keep the full-sequence checks and append "Fee Schedules" to each expected array, including the first check on a fresh manager and the final check after both categories are deleted. The menu check on "Case Types" stays as it is: still "Create Case Type" and "Create Category". The new root must not add commands to it.

There are a few edge cases. When the refused duplicate category sends the user back to the dialog and they cancel, the tree must still end with the same trailing root. The delete-with-children refusal is another one: that message and the tree render on the same page, and the fee root has to survive it. Rendering a second root must also leave the expand argument "expand|treeNodeCaseTypes" working, so the root ids presumably stay distinct. The fee groups are also in play: the fee group tests run in a host of their own, because any fee type keeps a group from being opened or deleted, so this test should see no groups under "Fee Schedules". Its node stays collapsed here anyway.

The other suites that read the manager tree need the same look. The case type tests mostly slice with SkipWhile and Take, so they probably tolerate the extra root. Any test that asserts the full node list elsewhere needs the trailing entry too. Together with the fee group tests, this test should pin down that the new root always renders last, at every step of the category lifecycle.